The comment on the manual-mode reply handling says a reply containing "7103F00002" comes from a DTCO 3.0 with status 10. That reads as a single combined condition, which is wrong: the reply means either a device below DTCO 3.0 or status 10 (entries due). The comment should say this, so maintainers don't misjudge which devices reach that path.

In the ReplyMode.MANMODE case, the code clears App.MTapped to ModeTapped.NULL. When replyData equals "7F2222" (ignoring case), it sends the 3103F0000300 request through App.SlClient, sending sub-command 0300. The comment above this explains when a "7103F00002" reply carries data for the remote control page. It currently ties that to "DTCO 3.0 with status 10", which suggests both must hold. The intended meaning is two separate cases: a device below DTCO 3.0, or status 10 with entries due. I still want to check the branch that matches "7103F00002" and confirm the code treats these as alternatives, as the corrected wording will claim.

This is a wording fix only. The string comparisons and the requests sent stay exactly as they are, so no behaviour changes and no new test is needed. Existing tests of the manual-mode sequence should pass untouched. While I'm here, I'm rewrapping overlong doc comment lines elsewhere, such as on ConsumeMsg, so the comments read cleanly.